The descriptor constructors in the EDID emulator collect each sub-element's bytes in a local list named `temp`. The same vague name is used for the list of bytes copied out of `Edid.MainBlockBytes` when a block is written back. A reader has to trace each use to learn what the variable holds, and in constructors where the list is reassigned many times the name tells them nothing. The locals should be renamed to say what they hold. Behaviour, byte indices, sub-element names and order must stay exactly as they are.

In this constructor, the descriptor sets `m_EDID_Struct` to `EDID_STRUCTURE.CHECK_SUM` and builds its sub-elements one by one. For each one it makes a fresh `List<ByteData>` called `temp` and adds one or more `ByteData` entries at `StartIndex++` with value 0xFF and `BLOCK_TYPE.ExtensionBlock`. It then wraps that list in an `EDIDSubElement` marked `ValueEditOption.VARIABLE`. Five single-byte elements come first (two "Flag", "RESERVED", "Data Type 01-0F", another "Flag"). After them comes a loop of 13 bytes for "Descriptor Defined by Manufacturer". The name `temp` says nothing about what the list holds: it is the byte list for the sub-element about to be built.

Nothing is broken here. The need is readability, and it runs across the project. The reserved-padding constructor and the monitor serial number constructor use the same `temp` pattern. The block write-back code calls the copy of `Edid.MainBlockBytes` `tempList`. I'm renaming the byte lists to `bytes` and that copy to `mainBlockBytes`, so each name matches its content.

I'm keeping the single reassigned local and not splitting it into one variable per sub-element, such as `flag0Bytes` or `reservedBytes`. Per-element names would read a little better, but they would change the shape of every constructor. The reassign-then-wrap pattern matters for correctness, too. Each `EDIDSubElement` keeps the list it was given, so a new list must be made before the next element, or bytes would pile up in one list. Keeping the structure as it is and changing only the identifier means that invariant stays plainly visible. I'm also not folding the construction into a helper. That would be a real refactor, and the comments stress that construction order fixes byte positions, so I want the sequence of `StartIndex++` calls to stay literally the same.

The risk in a rename like this is a missed occurrence. If the old variable were no longer in scope anywhere, a leftover `temp` would fail to compile. But a partial rename on a line that also adds to the list could mean the wrong list goes to a sub-element. So I'll check every `Add` and every `EDIDSubElement` argument in each constructor. The 13-byte loop and the trailing constructor call split across two lines both need the new name. In the write-back method, `RemoveRange`, `InsertRange` and the final `ToArray` assignment must all use `mainBlockBytes`. The 128-byte range and the `m_BlockStartIndex` offset stay untouched.

Other files may probably hold more `temp` locals in similar constructors. They still need a look so the naming stays consistent, but only the ones I'm editing are in scope for this change. The comments about `StartIndex++` ordering and the add order matching index order stay accurate, since nothing about ordering changes.

A test should pin down that behaviour is the same. For a given `StartIndex`, this descriptor should give six sub-elements in the same order, with consecutive byte indices. The first five should hold one byte each and the manufacturer data should hold 13, all defaulting to 0xFF. The serial number descriptor test should check the two-byte tag followed by three single bytes and 13 data bytes. For the write-back path, a test should check that only the 128 bytes from `m_BlockStartIndex` are replaced and that the array length stays the same.